The blast, composite and kicker damage scripts are full of redundant casts, such as `(bool)` on component lookups and `(float)` wrappers around values that are already floats. They make the code harder to read. Remove them without changing any damage values, clamping or hit behaviour.

In BlastPressure, the hit handler checks `(bool)theDetector` before calling `HitForce`, and `SetPowerRate` clamps with `(float)10` as the upper bound. Both casts are noise. A Unity component already converts implicitly to bool through UnityEngine.Object's operator, and that check still treats destroyed objects as false. `Mathf.Clamp` with two float arguments already takes the literal 10 as float. The same pattern appears in BlastDamage, CompositeDamage and KickerDamage, so I am cleaning them all together. The luck formula `1 + theLevel * 0.01f` stays float arithmetic because the int multiplies a float literal.

I am not replacing the implicit check with `!= null` or `?.`. The `?.` form would change how destroyed components are handled, since `!= null` goes through the same UnityEngine.Object operator. Behaviour has to stay identical: the clamp range is 0.5 to 10, and `itsActualPower = itsPower * itsPowerRate`. A test should pin down that a rate of 20 acts as 10 and a rate of 0 acts as 0.5. It should also check that a target without a DamageDetector is skipped.